Several drawing routines in the effect-sprite code use local variable names that say the wrong thing. In this file, the petal count of one flower-like sprite is called `sock`, and the column of a stripe is called `h`, which reads like a row or height. Other routines have the same problem. Anyone changing these sprites is misled about what each value means. The names should say plainly what each value is, and every sprite must render exactly as it does now.

In the flower routine, `sock` holds 5+Math.Min(3,n-1). That count is both the loop bound and the divisor (sock-1) that spreads the discs over 270° from -135° to +135°. It is plainly the number of petals, and the comment above it already talks about petals. `sock` probably just carried over from the skull routine, where `sock` really is an eye-socket colour. In the stripe loop, `h` is the x coordinate passed to cv.Tint: 0, 4 or 2 depending on i. The inner loop variable `v` is the row. Calling a column `h` invites someone to mix up the axes. I'll rename these to `petals` and `x`. The comment that names the divisor has to follow, so it says petals-1.

The rename has to be purely cosmetic. The loop bounds, the divisor, the angle formula, and the 0/4/2 column choice all stay byte-for-byte the same. The one risk with renaming to `x` is shadowing: I need to confirm that no outer `x` is in scope in that method, or the compiler will reject the code.

The same cleanup goes through the sibling files. Centre coordinates become cx/cy, span ends become top/bot, the middle element becomes mid, and crown `top` becomes `left`. Some loop counters are renamed so that x means column and y means row, with the argument order kept as it is. A good test renders every sprite kind for n from 1 through several genes and compares the pixels against a baseline taken before the rename. The result should be identical output.